After the dropper is used once and returns to its place, the drop stays faded out, so on the next drip it comes back transparent. The drop should be reset to fully visible and wait, hidden only by its zero scale, so every drip shows it.

When the dropper returns, this block tweens it back to the origin and zeroes the drop's scale. It also restores the drop's local position and then calls CrossFadeAlpha(0f, 1f, false), which fades the drop's Image to zero alpha over one second. The comment calls this restoring the "hidden start state", but the drop is already hidden by its zero scale. The fade only leaves the Image at zero alpha. The next drip probably scales the drop back up without touching its alpha (that path still needs a look), so the drop stays invisible.

I could restore alpha where the drip starts instead, but keeping all of the reset in this one block is clearer. So I set alpha back to 1 with a zero duration, so it takes effect at once rather than partway through a fade, and I reword the comment. A test should run about 0.3 seconds after DropperUnpress and check that the drop's canvasRenderer alpha is 1. It should then run further and confirm the spot still fades to 0 as before.